When a row is faded out or hidden, its text, feedback bar, submenu arrow, timer icon and lines do not follow the row's own transparency. Refreshing the disabled state snaps them back to 0.5 or fully opaque. As a result, parts of a fading or hidden row pop back into view. The child elements should respect the row's base transparency, and disabled rows should still be at least half transparent.

Right now the disable-refresh block sets the five child elements to a hard-coded value. It uses 0.5 when _isDisable is set and 0 otherwise. It never consults _baseItem.transparency or _isHide. So if the row's base item is mid-fade or fully transparent because it is hidden, calling this refresh overrides that. The children then become visible while the base stays invisible, which is the mismatch.

I'll tie the children to _baseItem.transparency. When disabled, they take the larger of 0.5 and the base value, so a disabled row never gets more opaque than its base but is still at least half faded. When enabled, they mirror the base exactly. When _isHide is true I skip the assignment entirely, because the hide path probably sets these transparencies itself, and I don't want to stomp on that. That should be verified. A test should pin down four things. With the base at 0.8, a disabled row's children read 0.8. With the base at 0.2, they read 0.5. An enabled row mirrors the base. A hidden row's children stay unchanged after the refresh.